In the service form view, the local variable holding the looked-up service work order is named `iskod`, as if it held only a code. It actually holds the whole work-order record, and the code reads both its `sis_kodu` and its `Id`. Please give it a name that says it is the work order, so readers don't mistake what is stored. Behaviour must stay the same.

In both the validation method and ToDb, the view fetches a ServisIsemirleriFObj through MikroDbService.GetObject, passing IsEmriNo as the single key value and 2 as the second argument. The result goes into a local called `iskod`. That name reads like "work code", but the object is the full work-order record. Validation compares IsEmriNo against its sis_kodu, and ToDb writes its Id into FObj.srvh_isemri_uid. A name meaning "code" makes `iskod.Id` look odd and hides that the record, not a string, is in hand. I'll rename it to `isemri` in both places, which matches the IsEmriNo property and the "servis işemri" wording in the error text.

This is a rename only. The lookup call, the validation lambda, the "nolu servis işemri bulunamadı." message and the srvh_isemri_uid assignment stay as they are. Both lookups run separately, and I'm not merging them into a shared field or helper, because that would change when the query runs. The variable is local to each method, so nothing outside needs updating. Existing tests on validation and ToDb should pass unchanged, and no new test is needed.